Several fields on the input data classes have meaningless numbered names, such as struct24_0, struct24_1, struct24_2 and struct26_0. This makes the stopline, approach-flow and flare code hard to read and easy to get wrong. The same numbered name can also mean different things on different types. I want these fields renamed after what they hold: giveway offset and duration, timestep length, dispersion start, cruise time, link capacity, and so on. Every use across the project should move to the new names, and no behaviour may change, so the model's arithmetic reads plainly and can be maintained safely.

Today the code reaches into input data through fields whose names say nothing. The giveway consistency check compares struct24_0 and struct24_1 of each conflict's Offsets against those of the first conflict for the same stopline. ComputeSmoothedFlow and the dispersion routine divide source.InputData.struct24_2 and struct24_1 by the network's struct24_2. The flare offset logic reads stopline.InputData.struct26_0.value. The meaning only comes out of how each field is used. The Offsets pair is the giveway offset and the giveway duration. The network's struct24_2 is the timestep length, because everything divides by it to get whole timesteps. On a signalized source link, struct24_2 marks where dispersion starts and struct24_1 is the cruise time. struct26_0 on a stopline is its link capacity.

The main hazard is that the numbered names collide across types. The network's struct24_2 and a source link's struct24_2 are different quantities: one is the timestep length, the other the dispersion start. In other files, struct24_0 on a timestep is a time, and struct26_0 on a vehicle is a queue length. A blind text replace would give wrong names, or would even swap which field is read. So I rename per declaring type and let the compiler drive the uses, rather than searching for strings. In this file, Duration.Divide(source.InputData..., Me._network.InputData...) must end up with the dispersion start over the timestep length, and with the cruise time over the timestep length for the spread.

I could add readable wrapper properties or comments and leave the fields alone, but then two names would exist for each value. The numbered ones would keep being used, and the collision problem would stay. Renaming the fields in place removes the old names entirely, so any missed use fails to build. Some of the new names keep a leading underscore even though they are read from other classes. I need to confirm that their accessibility allows that access from outside the declaring class.

Behaviour must stay exactly as it is. The offset is still CInt of the division. The wrap still adds timestepCount before taking the modulus. The spread still subtracts the offset. The triangular weights still sum to one. The flare branch with exactly three downstreams still returns the stopline's own capacity without checking membership. The parent-plus-child formula still divides the parent capacity by the child count and adds the child's capacity, with CInt's round-half-to-even. The giveway check still throws the same message for either mismatch. None of these conditions change; only the field accessors do.

Other files move at the same time. The gap analysis code switches to the timestep length and a time segment length. The lane code switches to the timestep's time and the vehicle's queue length. The stopline capacity code and the CTM code divide by the timestep length. Anything else in the project that reads these fields must follow, and a build of the whole solution is what proves that. Some comments here still say struct26_0 or "struct24 values". They should probably be reworded later so they match the new names.

For tests, the point is that nothing numeric moves. Existing tests should pass unchanged. If coverage is thin, I would pin down a smoothed-flow case with a known dispersion start, cruise time and timestep length. I would add a giveway case where one conflict's offset differs and check that the exception is still raised. I would also add flare offset cases for three downstreams and for the parent-plus-child path, such as parent 40, two children and child 30 giving 50.